After a wig popup in the result screen is dismissed, the game still acts as if a popup is open. This happens when the wig is checked or confirmed, when the wig set or wig-get window is closed, or when the carrot warning shows instead. Input and flow that depend on the popup state stay blocked or wrong. Each of these exits should clear the popup state so play continues normally.

The branch that opens the wig-get popup sets both the local isPopup and GM.isPopup to true. None of the handlers that close or resolve wig windows reset those flags: Wig_Check, Wig_Get_Ok, Wig_Set_Close, WigGetClose, and the else branch that shows Wig_Warrning_Carrrot instead of the popup. These handlers toggle GameObjects, set sprites or start a coroutine, and several move Result_GUI back to (0, -546, 0). So once a popup has been opened, isPopup and GM.isPopup stay true after it is gone. Whatever GM gates on that flag probably stays suppressed.

I'll clear both flags at the start of each of those handlers, so the closing path always resets state, whatever the branch does afterwards. I could clear only GM's flag, but the local field would then drift from GM's, so I reset both. The warning branch needs the reset too: a previous popup may have left the flags set. Other files that open wig popups, and the code in GM that reads the flag, still need a look. A test should open the popup, close it through each exit, and check that both flags are false.